When no person is selected, as on an empty tree or before anyone has been picked, the media panel's toolbar actions still run. Adding a new picture, linking an existing one, unlinking or sorting then either fail or act on nothing. With no person, these actions should simply do nothing, so the panel never errors out.

The media view keeps an `_owner`, which is the person whose pictures are listed. `AddNew`, `LinkExisting`, `Unlink` and `Sort` all assume it is set. `Sort` and `LinkExisting` read `_owner.Media` directly, so they throw a null reference when there is no owner. `AddNew` runs "MediaNewMedia" with nothing to attach the result to. Other code now probably hands this view a null person more often, for example the refresh path that calls `GetPreferredRelationship` with null-conditional access before `InitializeMediaList`. So the owner can legitimately be null here.

I'll put a guard at the top of each entry point instead of disabling toolbar buttons. Those methods are public and are probably called from commands and shortcuts too, so a guard in the method covers every caller. In `LinkExisting` the check has to come before `RunMediaCommand`. Otherwise the picker dialog opens and then there's nowhere to link the choice. `Unlink` already returns early when nothing is selected, so I'll fold the owner check into that same condition. Tests should check that each of the four actions leaves state untouched and raises no error when no person is selected. They should also check that no media command gets run in that case.